The start-up tests cover too little. The new-game test stops at the book screen and never plays through the opening story into the first battle. The main menu test only tries a few buttons, and never with a save that has every guide finished. Errors the game logs while running never fail a test. Also, singletons other than panels survive from one game to the next inside the test host, so a later game can keep an earlier game's state.

Wanted: each start-up test fails if the game logs an error. The opening story is played through to the battle. With a finished save, the main menu shows the server's announcement, the flash-sale timer and the bag red point. Every main menu button, tried in a fresh game, opens its screen. Every game in the host starts as clean as a new process would.

The new-game test already checks that the login panel is gone and that Main/book is up, and then it stops. The opening story after that is never exercised. I want to wait until Main/text0 reads "东汉末年", click Main/ContinueBtn through the pages until Main/text3 reads "三国乱世", and click once more. Then Main should be gone and BattlePanel/skill present. Screens can also break without any check seeing it, because an exception inside the loop only gets logged. So every test in this class should end with an assertion that PlayerLoop.errors is empty, and that includes the returning-player, naming, payment, settings and quit tests.

The menu test needs a richer player state. I'll build a SaveData in code: hero 402, every guide slot set to 9 so no tutorial steps in, a nickname, and one chest in chestsaves. The account action JSON stamps sendherodate with the current time. My guess is that this is what starts today's flash sale, and then the timer should read "00:29:" something. The announcement has to be queued on the fake server before login, so this case uses new Play(save) and calls Login itself instead of using Start.

The server replies on real time while game time jumps ahead under "wait". So I'll poll GameManager's AnnounceList with short sleeps, capped at 100 tries of 20 ms, before waiting 4 game seconds. After that, MainMenu/announce/n4/title should hold the text. The rendered menu should show [announce=1], [c2=1] and a red point on the bag.

Then I want every main menu button covered, each in its own fresh Start(save). That way one screen's state cannot hide or cause a failure on the next. I'll keep a table of button path and expected text: the panel name for most buttons, "吕布" for the flash sale, the pay prompt for settings, and the quit prompt for CloseBtn. The old shop check becomes one row of that table. A clean PlayerLoop.errors after each click matters as much as the text does.

Running many games in one process exposes a gap in Play.NewProcess. It clears the _instance field only on GPanelBase types, so other plain singletons live on. The server client is probably one of them, which would make it keep the first server's address while each new Play brings its own server. I could list the extra types by hand, but the next singleton would slip through. Instead I'll reset _instance on every type that is not a UnityEngine.Object. Plain singletons are made again on demand, so dropping them is enough. I'm leaving UnityEngine.Object subclasses alone, since their lifetime probably follows the scene objects the host already tears down. That is still worth a check. GSDKpay is different: its instance comes from a static initializer, so nulling it would leave it null for good. It gets a new GSDKpay instead.

For the tests to pin down: the story text at its first and last pages, the switch to battle, the announcement title, the flash-sale countdown and the red points. Each of the listed buttons should open its screen from a clean start, and every case should finish with no logged errors. The existing returning-player check for "5000" and the MainMenu/BattleBtn lookup stay as they are.